The PvP rewards pop-up shows rune bonuses wrongly. A rune that raises attacks per second by a multiplier shows a negative gain: a 1.5× rune on a base of 1 reads "-0.500" when it should read "+0.500". Runes that change only critical chance also hide the critical row. Players judging rewards should see the correct attack-speed gain and a critical row for any critical change.

In the attack-speed branch, the code passes `m_runeData.AttacksPerSecondMod - 1f` to `StatText`. The comment there says the gain works out as base * (mod - 1 + add) - base. With base 1, mod 1.5 and add 0 that gives -0.500, so a buff shows as a loss. Subtracting 1 from the multiplier is wrong, because `StatText` already subtracts the base. I'll pass `AttacksPerSecondMod` unchanged, which makes the gain base * (mod + add) - base, or +0.500 in that example. I'll also update the comment so it matches. A rune with only a nonzero `AttacksPerSecondAdd` and mod 1 would then show base * (1 + add) - base. I should check that this is the intended meaning of the add term. The other stat rows that call `StatText` probably need a look too, to see whether they make the same mistake.

The critical row is enabled only when `CriticalValueMul` or `CriticalValueAdd` differ from 1 and 0. A rune that changes only `CriticalChanceMul` or `CriticalChanceAdd` therefore hides the row, even though it changes critical stats. I'll add those two checks to the same condition rather than giving chance its own row, since it already belongs to the critical display. A test should pin down two things. First, the attack-speed text for base 1, mod 1.5, add 0 reads "+0.500". Second, a rune with only a critical-chance change makes the critical row visible.